The report table printer misbehaves in several ways. Changing the font height silently resets the font to a generic sans-serif face. Cell rectangles in the header are too wide. A null cell value breaks row drawing. Cleanup can fail when the section or point label columns were already removed. GDI objects used to measure column widths are never released. Italic PDF cells print their leading marker character. Rows also overflow the page in fixed-size table areas. The printer should keep the chosen font, draw and clean up reliably, and stay within the page.

I'm fixing a batch of separate faults in the table printer. First, the font height setter disposes `m_font` and `m_fontItalics` and rebuilds both from `FontFamily.GenericSansSerif`, so any face the caller chose is lost whenever the height changes. I will read `m_font.Name` before disposing it and rebuild both the regular and italic fonts from that name. This keeps the face and changes only the size. I could instead keep the `FontFamily` object, but the name is simpler and lives beyond the dispose.

In the row loop, the check `m_yPos + fRowHeight + 2 * m_fLineWidth >= m_iVertRes` starts the page-continuation handling that saves `m_iCurrentRow` and the first column. That handling only makes sense when the table may flow and resize automatically. When `m_iTableArea` is anything other than `TableArea.AutomaticResize`, the table has a fixed area, so I will stop drawing rows at that point instead of continuing onto further pages. A test should print more rows than fit in a fixed area and confirm that nothing is drawn below `m_iVertRes`.

Two drawing faults are local. In the header loop, the third `RectangleF` argument is a width, yet the code passes `xPos + m_fColumnWidths[...]`, so each later column gets a rectangle that grows with its x offset. It should be just the column width, which matches how the data-row loop already builds its rectangles. In the data-row loop, `row[...] as string` yields null for DBNull or for non-string values, and the later measuring and drawing of `s` then fails. Treating null as an empty string keeps the cell blank without other special cases.

The cleanup that removes `UniqueSectionLabel` and `UniquePointLabel` from `m_dataTable` relies only on the stored column indexes being positive. If the column is already gone, perhaps because cleanup runs twice or the table was rebuilt, `Columns.Remove` throws. I will also check `Columns.Contains` so the removal becomes idempotent. The width calculation creates a font, a `Graphics` and a brush and never disposes them, which leaks GDI handles on repeated prints. I will dispose all three once the widths are final, and I need to confirm none of them is passed in from outside or stored elsewhere.

Last, in the PDF path the italic branch adds `s` as content unchanged. The italic style is chosen because of a leading marker on the string, so that marker ends up printed. Using `s.Substring(1)` drops it. I still need to check that the condition choosing this branch guarantees a non-empty string with that first character, so that the substring cannot fail. Tests should cover an italic cell's PDF text, a null cell, repeated cleanup, and the font face surviving a height change.